On the goals screen, opening an existing goal and then starting a new one does not fully reset the form: the previously opened goal stays selected. The new goal should be independent of whatever goal was open before, so that saving it never touches the old one.

The form keeps the opened goal in a `metaSelecionada` field. The routine that clears the goal fields empties `txtMetaCodUnd1Ano` and `txtMetaCodUnd2Anos`, disables `btnCarregaHistorico` and drops the weights grid's data source. It never resets that field, though. So after a double-click on `gridControlMetas`, a following `btnNovaMeta` leaves the old id in place, and the save path probably treats the new goal as an edit of the old one. I'll set `metaSelecionada` to 0 inside that same clearing routine, next to the other resets, so every path that starts fresh gets it. Patching only the new-goal click handler would miss those other paths.

The existing test went straight from saving store 3's goal to creating store 5's goal, so it never hit this sequence. I'll have it double-click the goals grid first and assert that `txtMetaCodUnd` is filled, which proves a goal really was opened. Then the existing new-goal steps run: store 5, which sold nothing, takes its history from store 2. Whatever the test checks after saving should then show store 5 getting its own row while store 3's goal keeps its saved value.